The ZPackage compression helpers look up the Size and GetArray methods and the byte[] constructor by reflection on every call. Packages pass through them on the hot network path, so each call pays for a metadata search. Other per-call lookups do the same: ZDOID UserID/ID and ZRpc m_ping. These should be resolved once at startup so packet handling costs less, while behaviour stays unchanged.

Today Size and GetArray call AccessTools.DeclaredMethod on package.GetType() every time. NewPackage calls AccessTools.DeclaredConstructor for each compressed or decompressed package. Every send or receive that goes through TryBuildCompressedPackage or the decompression path therefore repeats a reflection search. The cost is not in the Invoke but in looking the member up again. ReflectionCache already resolves ZNet, ZDOMan and ZRpc members once in Resolve. I'm adding ZPackageGetArrayMethod and ZPackageSizeMethod, using Method with Type.EmptyTypes, and ZPackageBytesConstructor from ZPackageType.GetConstructor(byte[]). That lets NewPackage go away and its callers invoke the cached constructor directly. The alternative would be a per-type dictionary keyed on package.GetType(), but the package is always ZPackage, so one static field is simpler.

The same pattern shows up elsewhere. The ZDOID key builder looks up the UserID and ID properties per call, and the ping reader calls AccessTools.Field for m_ping. Those move to cached properties and ZRpcPingField via SilentField, and HarmonyLib drops out of the ping file's usings. One edge case: if Resolve fails to find ZPackageType, the cached members are null and the helpers throw NullReferenceException. Before, they would have failed differently. I should check that callers already catch, or that they only run after Resolve. A test should check that compress and decompress give byte-identical packages, and that Size matches.